In the cost management dialog, a component's cost templates (variants) can be viewed but not really managed. When a component such as a heat pump has several investment templates, the user cannot switch to another one, cannot create a new empty one, cannot save the current one under a new name, and cannot delete their own template. That makes it impractical to keep a personal variant next to the shipped standard. The wanted behaviour: the templates can be chosen, "Neu…" and "Speichern unter…" create an empty or a copied template, and a template that did not ship with the software can be deleted.

Today `KostenverwaltungGaben` hands the `KostenKomponenteDialog` the templates of the chosen component and category (investment 1, operation 2) as variants, plus the positions of the selected template from `Tab_KostenVorlagePosition`. Positions can be saved, created and deleted. When a position is created with no template at all, a new standard template for the component is made first. A shipped template stays read-only, and the `PositionLoeschen` entry checks `gesperrt` for that. Nothing in these gifts lets the user switch templates, create or copy one, or delete one. Those operations are simply not wired up.

What I need is one more set of gifts. `VariantenGaben` returns the parameters for the `NamensDialog`: the prompt "Name der Variante:" and `OkNurMitText` set to true, so OK only works once something is typed. `VarianteNeu(kopie, name)` returns 0 when there is no component context, when the name is blank, or when the same component and category already has a template with that name. Otherwise it inserts the template inside one `DbVorgang`. It is marked standard only if no template was selected before, and it is never read-only. When `kopie` is true it copies every position column of the selected template into the new one with a single INSERT…SELECT, so the copy cannot be left half done. Deleting needs a matching gift that refuses shipped templates. I probably also want it to remove the template's positions. The dialog itself must then show a variant picker, a "Speichern unter…" button and a delete button with a yes/no confirmation, and those are in the `Dialoge.Kosten` and `Standards` parts.

I prefer one generic `VarianteNeu` with a copy flag over separate "new" and "save as" callbacks. The two differ only in whether positions are copied, and the name check, the category and the transaction are the same for both. I also reject duplicate names instead of appending a number. The variant list is shown by name, so two entries with the same name would be confusing.

Edge cases. A shipped standard template (`ReadOnly` 1) can be copied but must never be deleted. Deleting the template that is currently selected has to move the selection somewhere sensible. The list order the picker shows should stay stable after creating or deleting.

The test I am writing sets up the scene with a base schema, component 3 'Wärmepumpe', and two investment templates: 'Eigene' (ID 1, not standard, writable) and 'Standard' (ID 2, standard, read-only). Each has one position. The dialog opens on the standard template, so "Wärmepumpe liefern" appears in the markup. I then switch through the `Auswahlfeld` whose `Bezeichnung` equals `LabelVariante` by calling `AuswahlChanged` with 1, and "Eigene Position" should appear. Next I click the button whose text is `SpeichernUnterText`, type "Kopie" into the `NamensDialog`, and press OK.

The database must then hold exactly one position 'Eigene Position' under a template named 'Kopie'. The picker entries must read Standard, Eigene, Kopie in that order. After that I click the button titled `VarianteLoeschenKurztext` and confirm with `JaText`. The 'Kopie' template must be gone and the entries back to Standard, Eigene. This pins down switching, copying with positions, the order of the list and deletion in one end-to-end pass. It needs new usings for `Dialoge.Allgemein` (for `NamensDialog`) and `Standards` (for `Auswahlfeld`).